When a 2D object's anchor falls inside an outline but the object has not yet been turned into curves and polylines, building the result cannot find its geometry. Such objects should still end up in the result, and objects yielding no polylines should not break it.

Right now the loop takes each id's anchor from CurveUtilities.GetObjectAnchorPoint. With no break, it then attaches the object to every node in _nodes whose outline holds that anchor. Nothing ensures the id has entries in _curves and _polylines. BuildResult probably looks the id up in _polylines, so an object that was never stored is either missing or makes the lookup fail. I will store it on the spot, before the node loop, and only when _polylines lacks the id. That way an object joining several overlapping outlines is stored once, and the Add calls cannot hit a duplicate key.

I explode the document object's geometry with ExplodeToCurves and keep the curves in _curves. The polylines from CurvesToPolylines go in _polylines, with an empty list when that returns null, so the key always exists. Two things still need a look. One is whether ExplodeToCurves copes with null geometry when Find fails. The other is whether _curves could already hold the id while _polylines does not. A test should cover three cases: an unstored 2D object inside one outline shows up with its polylines; one inside two overlapping outlines is stored once; one that gives no polylines leaves an empty list without throwing.